In versus play, the play UI container disappears whenever the match enters the player status view state. The HUD flickers away or is missing while status is being shown. The container should stay visible during that state, the way it does for inning and player changes.

SetActive in GameVersusPlayUI sets bActive to false and flips it on only for the states listed in its switch. The comment there says outright that PlayerStatusView is not in that list, so the whole container is hidden during that state. Nearby states such as ChangeInning, ChangeInningEnd, ChangePlayer, Pause, GameEnd and GameExit are listed and keep it shown. The status view is a moment where the player still expects the play HUD, so hiding it looks wrong.

The smallest fix is to add PlayerStatusView as another case that falls through to the active branch, next to ChangePlayer. I'll also replace the old comment so it stops describing the omission. Flipping the default to true would affect every unlisted state, so I'm not doing that. Whether child elements manage their own visibility during the status view probably still needs a look. A test should enter PlayerStatusView and confirm the container is active, and confirm that some other unlisted state still hides it.